When an operator types something that is not a number into the manual error amount or the automated error rate field on the virtual keyboard, such as "2.5" for the amount, the entry is not rejected cleanly. It should be marked invalid with the usual "Invalid value, please try again." message, the same as a value the instrument itself refuses, so the operator can simply retry.

Right now manualErrorAmountValidateProc parses the entry with Int32.Parse and assigns it to injection.AmountOfManualErrors. The rate handler does the same with Double.Parse and AutomatedErrorRate. Both catch only COMException, because the design is that the instrument's refusal is the check. A parse failure happens before the assignment and is not caught, so it escapes the handler instead of becoming a validation error. For the amount, that means a fractional or non-numeric entry throws FormatException, and a number beyond Int32's range throws OverflowException. For the rate, a non-numeric string throws FormatException. I add separate catches for these that set IsValid to false with the same message. I don't catch Exception broadly, because that would also swallow real faults from the instrument wrapper. I also keep the assign-and-see approach instead of switching to TryParse, so COMException still covers instrument limits.

The rate handler gets only FormatException. I still need to check whether Double.Parse can overflow on this runtime. The XML summary, which currently says only COMException is caught, has to describe the new behaviour. The path-layer page's handler and its comment need the same change. A test should enter "2.5" into m_tbManualErrorInjectionAmount on PageHighOrderPathTx and assert that the exact error message comes back.